The audit row-details endpoint can return row information from a tenant other than the one whose permissions it checks. The request carries a database tenant id and a tenant GUID separately. Permissions are checked against the first. For GUID row ids, the row is fetched with the second. For integer row ids, nothing ties the fetched row to the tenant at all. Row details should only come back when the row belongs to the same tenant whose access is verified, so a caller cannot mix identifiers to view another tenant's audit data.

Right now GetRowInformationAsync takes the auditDto and branches on the row id. For an integer id it calls GetRowDetailsByIntId, which has no tenant parameter. For a GUID id it calls GetRowDetailsByGuidId with auditDto.TenantGuid. Both branches then call hasAccessAsync with auditDto.TenantId. TenantId and TenantGuid are two independent fields supplied by the caller, and nothing checks that they name the same tenant. So the access check and the lookup can be about different organizations.

I don't want to trust the client's TenantGuid. I'll derive the GUID from TenantId, the value the permission check already uses, by injecting ITenantService and calling GetTenantByDatabaseId once at the top of the method. That gives one source of truth for both lookup and authorization. An alternative would be to compare auditDto.TenantGuid against the resolved tenant and reject on mismatch. Using the resolved value directly is simpler and leaves nothing to get out of sync. auditDto.TenantGuid then goes unused in this method.

The integer path needs its own check, because the repository call can't be scoped by tenant. The returned rows are property/value pairs, so I'll require that one of them has PropertyName "OrganizationId" and a value that parses as a GUID equal to the resolved tenant GUID. I'll parse through Value?.ToString() so it works whether the value is stored as a Guid or a string. If the tenant can't be resolved, tenantGuid is null. The integer check then never matches, and I'll skip the GUID branch with tenantGuid.HasValue. Either way the method falls through to whatever it already returns when access is not granted. A row with no OrganizationId property is also rejected, which I accept for this endpoint, though some audited tables might lack that column and it's worth a look.

The constructor gains an ITenantService parameter. I need to confirm the DI container resolves it for this controller, and any tests that construct AuditAppController directly will need the extra argument. Tests should pin down four cases. First, an integer-id row whose OrganizationId differs from the tenant for TenantId is not returned, even when hasAccessAsync would allow it. Second, a GUID-id lookup uses the tenant resolved from TenantId, not the TenantGuid in the request. Third, an unknown TenantId returns nothing on either path. Fourth, the matching case still returns the rows.